Reloading the server does not rebuild the address space. After a reload request, the channel, device, data-block and symbol nodes are deleted but never come back, so clients see an empty server until it restarts. Reloading a single symbol reports success without touching its node. The ArraySize property id of each symbol is also missing from the server's node bookkeeping. What I want is for a reload to reflect the driver's current configuration: removed symbols gone, new ones present, failures reported honestly and no exceptions. Clients rely on the address space matching the device.

The reload routine deletes every channel node, prunes the object dictionary, drops cached variables whose keys start with "SOLNENIA-Server.Channels" and sends a single NodeDeleted model-change event. Then it stops. The dictionary filter keeps only the key "SOLNENIADrv". The driver object is keyed "SOLNENIA-Server", the same prefix the variable filter already uses, so the filter probably matches nothing and drops the root entry too. Nothing re-adds the channels afterwards. ReloadSingleSymbol is a stub that returns true. In symbol creation, the line after building the ArraySize id adds the AddressInfo id to m_ServerNodeList a second time, so the ArraySize node is probably never tracked for cleanup.

My fix keeps the "SOLNENIA-Server" entry, so the dictionary keeps the root driver object while its children go. After the deletion event I call AddChannelNodes for "SOLNENIA-Server" with the reload flag and return its result as retVal, so a failure in rebuilding reaches the caller. I rebuild from the driver rather than trying to diff old and new nodes. Deleting everything and re-adding it is simpler, and it handles renamed symbols without special cases. Sending the deletion event before re-adding also keeps the order clear for clients. I need to check that AddChannelNodes tolerates being called while the root node already exists.

For ReloadSingleSymbol, I find the dictionary entry whose Tag equals parentNodeId. If its value is a CICSDrvObjectsWhSymbolList, I hand it, its key and both node ids to a routine that re-syncs one symbol node. Otherwise I log an error to the log viewer and return false. FirstOrDefault on a dictionary gives a default pair whose Value is null, so the type check also covers the case where nothing matches. The update routine needs a look, or writing, so that it works from the driver's symbol list.

The ArraySize fix is a single line: add dbArraySizeNodeIDString to m_ServerNodeList. Tests should run a reload while the device's config changes underneath: rename a symbol and add one. They should assert that the reload answers ERR_OK, the data block logs its new symbol count, the new symbol's Value node exists, the old symbol's node is gone, other channels' data blocks come back, and no "Exception" appears in the log. A config load while stopped should also rebuild renamed channels.